Some callers ask for file dialog types by names the FileExtensions enum does not have: Cubo and Cubes_XML for local cubes, AllFiles, SydadexJob, and dialogs for .baco and .cco files. They should resolve to the right extension and description, so this code builds and the dialogs filter correctly.

FileExtensions ends with Empty, and every member but Empty carries an ExtensionDescription that gives the dialog's description and filter pattern. The cube, all and job members already exist. So the extra names for them can be aliases whose value equals the existing member. Giving them their own values would create distinct entries that any code comparing against cube, all or job would not match. The aliases repeat the same description key and pattern, LocalCube with *.cube, All with *.*, and Job with *.job, so a dialog looks the same whichever name is used. BACO and CCO are new kinds with no localized literal. For them I use the overload of ExtensionDescription that takes a plain text description and the pattern.

There is one edge case I must check. BACO and CCO come right after an alias, so VB numbers them one and two past job, not past Empty. I need to see whether any existing member already uses those values. Code that lists every enum value, such as building a filter list from all members, will now meet aliases too. That code probably needs a look so entries are not shown twice. This matches other enums in the project that are gaining alias members, such as Languages.Any and ParametersDataType.PlainText. A test should pin three things: Cubo equals cube, AllFiles equals all, SydadexJob equals job; each alias gives the same filter string as its target; and BACO and CCO give *.baco and *.cco and do not share a value with any other member.